Saving printed pages as image files only works when paths use backslashes. Where the system's directory separator is a different character, the save dialog does not open in the folder of the last saved image. The chosen path is also not split into folder and file name, so the per-page files cannot be written. Both should use whatever separator the running system uses.

Two places split a path with a hard-coded backslash. When the save dialog is set up, `PreviousPrintImageSave` is cut at its last `"\"` to get `InitialDirectory`. With no backslash, `LastIndexOf` gives -1 and the directory is empty. During export, `strFileName` is split into `strOnlyFileName` and the folder, also at the last `"\"`, so a page number can be put in front of the name. On a system whose separator is `/`, the first place silently loses the folder. In the second, `Substring(0, -1)` throws. I will search with `Path.DirectorySeparatorChar` in all of these calls. On Windows that is still `\`, so behaviour there does not change. It may be worth asking whether `Path.GetDirectoryName` and `Path.GetFileName` would read better. But keeping the existing `Substring` shape keeps the "+ 1" arithmetic and the empty-directory fallback exactly as the comment describes, so I only change the separator and update the comment wording.

The file needs `System.IO` in scope for `Path`. I still need to check whether it is already imported. A test should store a previous-save path built with the platform separator and check that the dialog's initial directory ends at that separator. It should also export a one-page print to a chosen path and check that the output file lands in that folder under the page-prefixed name.